StartTrackings and StopTrackings only accept property selectors whose lambda parameter is a single letter, such as x => x.Prop. If a caller writes entity => entity.Prop, the property name is extracted wrongly and the lookup fails. Both methods should work with any parameter name, so callers can name lambda parameters freely.

Both StartTrackings and StopTrackings take each selector's Body.ToString(), which for x => x.Prop gives "x.Prop", and then drop a fixed two characters to get "Prop". The comment already admits this only works for one-letter parameter names. With a longer name like item, dropping two characters leaves "em.Prop". That still contains a dot, so the method throws the "expresiones indirectas" programming error. The fix is to skip the parameter's real name plus the following dot, using selector.Parameters[0].Name.Length + 1, in both methods, and to update the comments to match.

I considered casting Body to MemberExpression and reading Member.Name. It would be cleaner, but it changes how nested paths and conversions behave. Keeping the string approach leaves the existing dot check for nested paths as it is. A test should call both methods with a multi-letter parameter name and check that the property resolves. It should also check that a nested selector like p => p.Parent.Child is still rejected.